The daily chest's remaining-time countdown is wrong. It follows the interval chests' timer instead of the daily chest's own timer. Also, when the interval period resets, the elapsed interval time carries over. Both timers should reflect their own state so players see correct wait times.

Right now getDailyChestOpenTime compares intervalTime against dailyChest.timeInterval and subtracts intervalTime from it. So the daily chest's remaining time depends on the interval chests' clock. The class also has a dailyTime field, and that is the value that should drive the daily chest. I'll swap intervalTime for dailyTime in both the comparison and the subtraction. The structure stays the same: the function returns 0 when the chest is already opened or the time has elapsed (dailyTime >= timeInterval), and otherwise returns the difference.

Separately, in the reset branch where difference.TotalSeconds > 0, the code deletes CHESTS_OPENED and INTERVAL_KEY and sets chestsOpened to -1. It never zeroes the in-memory intervalTime, so a stale value survives until something reloads it. I'll set intervalTime = 0 there. I should probably check that dailyTime is updated and persisted wherever intervalTime is.

A test should pin two things. First, after a reset, intervalTime is 0. Second, the daily open time changes only with dailyTime: it returns 0 once dailyTime reaches timeInterval and returns timeInterval - dailyTime before that.